Loading a file into the print-test box fails when the file is read-only or is open in another program, such as an editor that keeps it open. Those files should load like any other. Also, in text mode, with a double-byte language encoding, a character can be split across a 1024-byte read boundary and come out garbled. The text should decode correctly whatever the file's size.

Today the file is opened with File.Open(strfilName, FileMode.Open). That overload asks for read-write access and allows no sharing. So a read-only file, or one another process holds open for writing, throws instead of loading. The code only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. That is the least I can ask for while still allowing another program's writer to keep its handle. The test should hold the file open with a ReadWrite FileStream that allows only FileShare.Read, click btnSelectPath, and still see "AB" in text mode.

The second problem is in the loop. It reads up to 1024 bytes at a time and calls Encoding.GetString on each chunk on its own. A double-byte character whose lead byte ends one chunk gets decoded in two halves. I get a Decoder from the encoding once, before the loop, because it keeps the pending lead byte between calls. I size the char buffer with GetMaxCharCount for a full chunk and build Sendbuff from the count that GetChars returns. I pass flush as reCount < buff.Length, so the last short read, including a zero-length read, releases anything still held. Hex mode goes on using the raw bytes and is unaffected.